The external links page has two problems. Entering a link that begins with "https://" is rejected as invalid, even though secure sites are common and should be accepted. Also, link actions performed after a postback appear to fail because the link access object is unavailable then.

In Page_Load, oLinksAcc is only constructed inside the !IsPostBack branch, just before LoadLinks. On a postback a new page instance is created, so the field is probably null unless something else sets it, and any save, edit or delete handler that uses oLinksAcc would fail. I am moving the creation of ExtLinkAccess(ds, Session, this) out of the branch so it runs on every request. I'm keeping LoadLinks inside the first-load branch so postback state is not overwritten. The null check goes away because it's pointless once construction is unconditional. I still need to look at whether ExtLinkAccess has side effects in its constructor that matter if it runs on every request.

The URL check accepts text starting with HTTP://, FTP:// or MAILTO: after an upper-case conversion. I'm adding HTTPS:// to the same prefix chain rather than rewriting it as a list. The existing guard that rejects a bare "HTTP://" stays as it is. A bare "https://" would still pass, so that needs a look. Tests should cover an https URL being accepted and a postback action on links succeeding.